The post-install wizard form no longer compiles: its calls into the Sytaza helpers (the temp file for a step's help page, and killing the QclinicasInstalador.exe process during the restart) point at names that don't resolve now that those helpers live under the project's own autoUpdate namespace. It should build again and behave exactly as before.

Right now frmPostInst reaches the helpers through names starting at Sytaza. It calls Sytaza.Ficheros.modSytazaFicheros.obtenerFicheroTemporal to get a temp file for a step's help HTML. In the restart branch it calls Sytaza.Sistema.Procesos.cProceso.matarProceso on the result of buscarProcesoPorNombre("QclinicasInstalador.exe"). The Sytaza code now sits inside the project under the autoUpdate root, as the new Sytaza.Extensiones and Sytaza.Windows.FireWall namespaces show. Probably the bare Sytaza prefix now either fails to resolve or resolves against an incomplete namespace, so these lines break.

I'll fully qualify these calls as autoUpdate.Sytaza.*. The other option is a file-level Imports, but full qualification matches what the wizard pages and cNetWork are getting, and it leaves no doubt about which Sytaza is meant. Nothing should change at runtime. The help panel is still hidden when the file is missing, and the shutdown and ExitWindows order stays as it is. Any other bare Sytaza references in this form still need a look. To test, I'd check that the build succeeds, that the help panel still renders, and that the restart path still finds and kills the installer process.